Turning the RE9 case look off and then opening the case again does not fully bring back RE4's own case. The backdrop goes, and the test expects the background and heading to be shown again. But the grid lines keep the light RE9 grid colour, and every piece still has an "RE9 tile" under it. With the look off, the case should look exactly as RE4 draws it: grid lines in their original colours and pieces with no tiles. That way, switching the option off really undoes it.

Today the patched case code has an inactive branch that destroys the existing backdrop and returns. The active branch goes through the grid list and sets every Graphic on each line's RectTransform to the GridLine colour. It also gives each piece a tile under it. Nothing records what the lines looked like before, so the inactive branch has nothing to restore. It also never looks at the pieces, so the "RE9 tile" children stay in place. Recolouring overwrites RE4's colour, which means the old value has to be saved before that happens.

I'll keep a static Dictionary<Graphic, Color> and call TryAdd with each graphic's colour before painting it GridLine. TryAdd matters because the active path probably runs on every redraw: a plain set would store GridLine as the "own" colour on the second pass. In the inactive branch I'll walk gridField's list again. For each graphic I'll Remove the entry and write the stored colour back. Removing it means a later re-enable captures a fresh original. Graphics with no entry are left alone. I'll also walk piecesField's list, Find the "RE9 tile" child under each piece's RectTransform, and destroy it. Keying by Graphic instead of by index is more robust if the grid list is rebuilt or reordered. Entries for destroyed graphics could linger in the dictionary, but that is a small leak.

The case test's reopen helper should assert two things. Every grid line's Item2 colour must be back to RE4's black at 0.6 alpha. No piece may have a child named "RE9 tile". The existing checks for background, heading, and no backdrop stay as they are, and the helper's summary should list the grid colours and untiled pieces.